The Inventory code has placeholder method names like DoTheThing, which says nothing about what the method does. The method builds one completionist entry in the journal. It should get a descriptive name so the journal-building code reads clearly and is easier to maintain.

DoTheThing takes a start position, the list of item names, an index and a section number. It instantiates inventoryCompletionistItem and parents it under a section of the completionist tab, which sits deep in the GrandpasOldJournal_TabsRef hierarchy. The loop over itemList calls it once per item. The name hides all of that. The same vague naming turns up in sibling code: DoIt2 in the partial Inventory class handles screen size changes, and DoIt in SpottedSteamTrainDetector counts a train sighting. I'm renaming those alongside so the cleanup is consistent.

This is a pure rename, with the signature and body left alone. Because Inventory is a partial class, every call site across its parts has to be updated, and I should search the whole project for remaining callers. Nothing should be invoking these by string, such as through SendMessage or Invoke, and that needs a quick check. A compile plus opening the journal to confirm the items still populate each section is enough verification.